Several scripts misbehave around their event subscriptions and platforms. The splash screen, the energy bar and the menu panel stay subscribed to the static game and level events after they are destroyed, so dead objects keep receiving them. The menu panel also subscribes to game-over again when it is disabled, instead of unsubscribing. The keyboard hint is hidden or destroyed on every platform, not only on mobile. Each object should clean up after itself, and desktop players should still see the hint.

HideInMobile's Start deactivates the object, or destroys it when AlsoDestroy is set, without checking the platform. So desktop players lose the keyboard hint. The fix is an early return in Start when Application.isMobilePlatform is false. The current test only exercises the hide path, so it has to drive the platform flag and cover three cases. On desktop with AlsoDestroy set, the hint stays active and keeps its parent. On mobile without AlsoDestroy, it is inactive but still parented. On mobile with AlsoDestroy, it is inactive and detached. The demo program goes through the same hints, so it has to set the mobile flag to keep printing what it prints now.

The subscription leaks share one cause. SplashScreen and EnergyBarController attach handlers to static events, and nothing detaches them when the object dies. Each needs an OnDestroy that removes them. The static delegates also carry state across tests, which is why the constructor resets them.

MenuPanel is worse. Its OnDisable adds ShowMenu instead of removing it, so the handler piles up. Simply swapping to a removal in OnDisable would break the menu, because the panel disables itself when the game starts and then would never hear game-over. So I keep the GameStarted pairing in OnEnable and OnDisable, and move the OnGameOver subscription to Awake with a matching removal in OnDestroy. The tests should destroy the objects they build and then assert that the relevant static events are null again.